DoEventsExceptWnd passes bare numbers (2 and 3) to GetAncestor and stores the results in variables named w1 and w2. A reader can't tell which ancestor each call asks for. The code should say plainly that it wants the root window and the root owner, with no change in behaviour.

DoEventsExceptWnd first takes the root owner of hwnd. It then peeks the queue and, for each message that passes an earlier skip check, asks GetAncestor for the message window's ancestors with the literals 2 and 3. It skips the message when hwnd differs from the first result and the owner matches the second. Those numbers are the Win32 GA_ROOT and GA_ROOTOWNER flags, and NativeMethods already declares them. They are private there, though, so this file can't use them. That is probably why the literals crept in. I'll make GA_ROOT and GA_ROOTOWNER public and use them here. I'll also rename w1 and w2 to rootWnd and rootOwnerWnd so the skip condition reads as intended. GA_PARENT isn't used here, so I'll leave it private.

The values stay 2 and 3, and the comparison is untouched, so the filtering works exactly as before. A test only needs to show that messages for other windows under the same root owner are still skipped. It should also show that messages for hwnd's own root window are still dispatched.